When a tab is created without a title, its view model's title gets wiped to null, even if the view model or the tab's init action set a sensible title. Tabs without an explicit title should keep the view model's own title instead of showing an empty one.

Right now the TabModel constructor builds an Initializer that runs initAction and then unconditionally assigns the tab's title parameter to ((ViewModelBase)vm).Title. Since title defaults to null, any tab constructed without one clears whatever title the view model had, whether it came from the view model itself or from initAction. The ordering is intentional so a tab title overrides initAction, and I want to keep that, but only when a title is actually supplied. So I'll fall back to the view model's existing Title when title is null, and leave the cast, the Parent assignment for DataViewModelBase and the ViewModel assignment as they are.

I'll make sure the comment documents that no-title behaviour. Note that an empty string is not null, so it still overrides. Tests should check that a null title keeps a title set by initAction, and that a supplied title still replaces it. Callers that relied on null clearing the title probably need a look.